Filling a ComboBox from a DataTable currently means calling FillComboBoxUtil.Fill(combo, data, …) as a static helper. Callers want to write combo.Fill(data, …) directly on the ComboBox so the call reads naturally at each screen. Both overloads, the TopItemType one and the top-text one, should work this way.

FillComboBoxUtil is a plain class whose two public static Fill overloads take the ComboBox as an ordinary first parameter. One overload takes a TopItemType, the other a string for the top item's text, and both take an optional selected value. To let callers write cmb.Fill(...), I make the class static and mark the first parameter of each overload with this. C# only allows extension methods in a static, non-nested class, so that modifier is required. The nested FillComboBoxData class can stay nested. The existing static call syntax still compiles, so current callers keep working.

Call sites outside J3Main.Modules only see the extension if J3Main.Modules is imported. I should also check that no other namespace a file already imports declares a Fill extension on ComboBox, because that would make the calls ambiguous. Some other files are probably gaining using directives for the Mj libraries as part of the same cleanup. A test should confirm that both overloads, called as extensions, put the -1 top item at index 0 and honor _selectedValue.